The ES web API wrapper methods, such as adding or removing a font activation, and the similar wrappers for messages, auth ranges, client version and user login, each store the call's result in a throwaway local named `list` and then return it on the next line. The name is misleading, since many results are single items, and the pattern adds noise. The wrappers should return the API result directly, with no change in behaviour.

Each wrapper here builds an `EsCommonParamModel` from `EsConfig.Appid`, a timestamp, the client version and the disk serial. It passes that to `CallEsWebApi<T>`, assigns the result to a local `list`, and returns it inside a try block with a catch for `Exception`. The local does nothing. It is misnamed for most of the result types, which include `EsFontActivateItem`, `EsClientVersionItem` and `EsUserItem`. Only `EsFontAuthRangeList` and `EsMessageList` even read as lists. Renaming the variable would still leave a redundant statement, so I'll return the `CallEsWebApi` expression directly in both methods of this file, add and remove.

The same pattern appears in the sibling wrappers for auth range, client version, message list, message log and user login, and I'll change them all the same way. Other wrappers probably follow it too, so I'll search for `var list = CallEsWebApi`. Nothing changes at runtime. The return still sits inside the try, so any exception still reaches the existing catch, and the argument values and their evaluation order stay the same. No new test is needed. The existing tests, or a build, should confirm that each wrapper still returns the API result and still goes through the catch path on failure.